Users who sign in with Facebook, Google or Apple are never registered with our backend. The app has no way to pass the provider's profile to the server, and it cannot attach the project role the user picks before logging in. As a result, social login cannot create or sync an account the way email registration does. Each of the three providers should send the user's name, email, provider name, provider user id, access token and chosen project role to the server's social registration endpoint, and the app should get the usual ResultStatus back.

The account service already talks to the API through _restClient.MakeApiCall and returns ResultStatus, and it ends with DeleteAccount. Nothing in it handles social providers. The login view model is about to get a Google command that first calls SelectProjectRole, then needs a service call that takes the Google user, the access token and SelectedProjectRole. The SocialUser model has no role field, so I add a ProjectRole property of type Enums.ProjectRoles to it. I also declare the three methods on the service interface so the view model can reach them through IAccountService.

Each provider returns a different shape, so I write one method per provider. Each maps into the same SocialUser and posts it to _registerSocialUser. I don't make callers build SocialUser themselves, because that would spread the mapping across view models. Facebook's FacebookUser already carries ProviderSytemName and AccessToken, so I pass those through. Google's user carries neither, so the token comes in as an argument and the provider name comes from Constants.SocailAuthProviders.GoogleSystemName. Apple uses AppleSystemName. I still need to check that both constants exist and that the spelling matches what the server expects.

Apple is the tricky one. It often sends no name, and it can withhold the email. In that case I fall back from name to email to a default label, and I synthesise an email from UserId so the server still gets a unique address. Apple provides no picture, so ProfilePicture stays unset. For Facebook and Google I read Picture.Data.Url and Picture.AbsoluteUri directly, which will throw if the provider returns no picture. I should check whether that can happen. Tests should confirm that the role reaches the payload for all three providers, that Google uses the passed-in token, and that an Apple account with no name and no email still produces a non-empty name and the UserId-based email.